When the user parameter XML file fails to load, the exception that gets thrown has only the default message and carries none of the underlying error. That makes it very hard to tell why loading failed. The thrown error should include the localized failure message and keep the original exception as its cause.

Separately, the WAN and LAN device ID and device password settings are read and written as raw XML markup. A value containing characters such as < or & either gets mangled or makes the write throw. These settings should round-trip as plain text.

The load routine wraps UserXmlDoc.Load("UserParam.xml") in a try/catch that catches any Exception without binding it. It sets _result.Message to the bilingual text from MLanguage.Switch and then throws a bare new Exception(). Whoever catches that sees only the generic "Exception of type System.Exception was thrown" text, and the real cause is gone: file not found, malformed XML, or access denied. The message put into _result is also lost, because the throw means _result is never returned on that path.

The smallest useful fix is to bind the caught exception and rethrow with _result.Message as the message and the original as the inner exception. I am keeping the throw rather than switching to returning _result with IsSuccess false. Callers probably rely on the exception to stop startup, and changing that contract would need a look at every call site.

The device ID and password properties for both the WAN and LAN nodes use InnerXml for get and set. Setting InnerXml parses the value as markup. A password like "a<b" throws an XmlException, and "a&amp;b" is stored as "a&b". On read, InnerXml returns entity-escaped text, so a stored & comes back as &amp;. InnerText escapes on write and unescapes on read, which is what plain string settings need.

For existing files with ordinary alphanumeric values, nothing visible changes. Values that already contain escaped entities will now read back unescaped, which is the correct value. Other properties in this class, such as LanDeviceIP, may still use InnerXml. I am leaving them alone here, but they are worth checking for the same issue.

Tests should pin down three things. First, loading a missing or malformed file throws an exception whose Message equals the localized text and whose InnerException is the original error. Second, setting DevPassWord to a string with <, > and & and then reading it back returns the exact same string. Third, the saved XML stays well-formed after that write.